The symbol tree code reads poorly, and that makes it harder to maintain. Loop variables, locals and parameters have names that say nothing about what they hold. A root tree node is called `std`, a node's tag array is called `value`, and the list of symbols is called `quoteFile`. The `PopulateSymbolTree` parameters use PascalCase and share their names with types, so a reader has to stop and work out which is which. There is also a redundant cast at a call site. I want these names to say what they mean, with no change to how searching, refreshing or populating the tree behaves.

There are three methods to clean up. `FindNodeBySearch` walks the root nodes of `symbolTree` and selects the first one whose upper-cased text starts with the upper-cased `PathTextBox` text. If a root does not match, it scans that root's direct children the same way before moving on to the next root. `RefreshSymbolTree` takes an `object[]` from the selected node's `Tag`, or from `CachedArguments` when nothing is selected, and unpacks a `SymbolItem`, a `SymbolType` and a `DataType` from it. It rebuilds the tree and then reselects the root whose tag holds the same symbol instance. `PopulateSymbolTree` fetches the items for a type name and adds one node per item, tagged with that triple.

Nothing here is broken at runtime. The problem is naming. `std` hides the fact that this is the outer, root-level node, and that is what tells it apart from `item` in the inner loop. `value` is reused for two different tag arrays in `RefreshSymbolTree`, and the name says nothing about where the array comes from. `tag` ties it directly to `Node.Tag`. `quoteFile` says nothing about a collection of symbols. The parameters `Type` and `DataType` are legal C#. `DataType DataType` even follows the "Color Color" pattern. But `Type.Name` looks at first glance like a static member access or a clash with `System.Type`. Camel-case `symbolType` and `dataType` follow the local naming already used in `RefreshSymbolTree`, where `dataType` is a local. In `SearchKeyDown`, the `(object)this` cast adds nothing, because the parameter is already `object`.

I am choosing a plain rename rather than restructuring, for example pulling the prefix check into a helper or collapsing the two nested loops. This change should be trivially behaviour-preserving and easy to review. Any logic change would belong in its own change. For the same reason I leave the existing comment about reference equality on `tag[0] == symbol` as it stands, apart from updating the identifier it mentions. That comment documents a real dependency on `FindSymbolItems` returning the same instances.

Some things still need a look. I have to confirm that no caller passes `PopulateSymbolTree` arguments by name (`Type:` or `DataType:`), because renaming the parameters would break such calls at compile time. It is probably only called positionally from inside this class. I also want to make sure that dropping the cast on `this` does not change overload resolution. If some other `FindNodeBySearch` overload exists, the call could bind differently. It is probably the only one, but I will check. The new local `symbols` and the loop variable `rootNode` must not clash with any field of the same name in the class.

Since this is a refactor, tests should pin behaviour down rather than add any. Typing a prefix and pressing Return should select the same root or child node as before, with case ignored. Refreshing with and without a selected node should rebuild the tree and reselect the node for the same `SymbolItem` instance. Populating should give nodes whose text is "Code - Name" and whose tag is the item, symbol type and data type, in that order.